When a player re-selects the research topic that is already active, its progress can jump back to an older value. Progress added to that topic may also not reach the active research. Progress on the active topic should never be lost, and re-selecting it should change nothing.

ResearchProgress is a struct, so activeResearch is a separate copy of the topic's entry in inProgressResearch, not a reference to it. The branch that changes an entry writes the changed copy back into inProgressResearch[i]. It leaves activeResearch alone, so the active topic can drift from its list entry. The reverse also happens. On selection, once the dependency check passes, TryGetProgress looks up the stored entry, which probably then becomes the active research. If the list copy lags behind activeResearch, re-selecting the current topic replaces newer progress with older progress.

I keep the struct and fix both paths. Turning ResearchProgress into a class or tracking an index would touch far more code. When an entry is written back and its research matches the active one, I copy it into activeResearch too. In selection, after the dependency check, re-selecting the active researchable keeps activeResearch as it is. It only calls SendUpdate, so the client still gets a reply. Selection with unmet dependencies stays ignored. A test should advance the active topic through the write-back path and check that activeResearch matches. It should then re-select that topic and check that progress is unchanged and an update is sent.